In the offline reception data loader, the two XmlSerializer locals are named `serializer` and `serializer2`. The names don't say which one reads questions and which reads departments. They should name their purpose so the loading code reads clearly. Behaviour must stay exactly the same.

The loader opens the embedded zip from Resources.Data and creates the QuestionManager. It builds an XmlSerializer for List<Domain.Question> and deserializes Questions.xml into QuestionManager.Questions. Then it builds a second serializer for List<Domain.Department> and deserializes Departments.xml into DepartmentManager.Departments. The first is called `serializer` and the second `serializer2`. The numeric suffix carries no meaning, and a reader has to look at the typeof argument to tell them apart. I'll rename them `questionSerializer` and `departmentSerializer`, matching the stream names and target collections around them.

I could share one serializer variable, but the two are built for different types, so separate, well-named locals is the honest form. The same cleanup is going through the nearby code: `data2` becomes `decryptedData` in the decryption routine, and `ss` becomes `nameParts` in the report builders. Those are separate edits.

This is a pure rename of method locals, so nothing outside the method can reference them. The only thing to check is that every use within the method is updated. Behaviour doesn't change. An existing load test, if any, should still confirm that both collections come out populated from the zip.